The employee shift search builds its SQL from caller-supplied column lists and a raw filter string, then passes the filter object itself as query parameters. The search should instead take the typed shift filter and a fixed set of sortable columns. Sorting should then also apply to unpaged results, and parameters should come from the search request. That keeps the query shape under the repository's control and makes results ordered consistently.

Right now Search builds a column list from searchInfo.ColumnsToFetch, takes ColumnFilters.RawFilter and rewrites its dots to a "g." alias, and gets a sort expression wrapped in a RowNumber over "tmp". Those values go into CommandSelectWithPaging or CommandSelect, and ColumnFilters is handed to Dapper as the parameter object. This has three problems. The caller decides which columns come back and supplies filter text that goes straight into the SQL. The unpaged query gets no sorting argument at all. Most of the code also guards with searchInfo?., yet ColumnFilters.RawFilter is read without one.

I plan to make the statement fixed. Sorting comes from GetSortStatement against a SortColumnMap. Filters come from BuildFilterClause on the typed Filter with a "gs" alias. Paging comes from GetRowNumberStatement with the same "tmp" and RowNumber arguments as before. IsPaged decides which template is used. GetParameters supplies the parameters, so values are bound, not concatenated. Because the format arguments change from (columns, filters, sorting) to (filters, sorting, paging), and the unpaged query now takes sorting, both command templates have to be rewritten to match. They must also use the "gs" alias.

The new calls dereference searchInfo directly, so a null searchInfo now throws instead of falling back to an unpaged query. The "searchInfo?.Filter" guard is pointless, because the sorting line before it already dereferences searchInfo. I need to check the callers. Tests should cover a paged request and an unpaged sorted request, a filter value bound as a parameter, and the case where no filter is given.